Attaching files through the attachment controller leaves the rest of the workspace stale. After a file from the pool is attached, whether to the selected tree nodes, silently or as a batch, nothing tells the other panes that the attach is over. The file pool does not rebuild its list after a move, and the tree and text editor do not show what landed on the nodes. The documents pane also does not list the newly attached document with its nodes. Every attach, successful or failed, should announce its end, and a saved document attached to a node should refresh the documents pane.

Today the entry point that walks `AttachmentInfo.ParentTreeNodes` returns the result of `Attach` directly when there are no parent nodes. Otherwise it attaches per node and returns false at the first failure, then shows the refused-file note. The other silent path only shows the note at its end. `MultipleAttachSilent` loops, returns quietly on the first failed `Attach`, and then shows its notes. Inside `Attach` the only outward signal is `NFListItemCreatedEvent` for a new list item. So no subscriber learns that an attach run has ended, and the documents pane is never asked to reload the attached document.

I want one small helper that publishes the finished event and hands back the outcome. That lets the early returns keep their shape, as in `return ProcessFinished(AttachmentInfo, false)`, instead of the announcement being copied before each return. The payload is `AttachAsStructureNode`, because listeners need to know whether structure nodes or list items were produced: the tree cares about the first, the text editor about the second. I publish on failure too, since the pool must rebuild even when only some nodes got the file. Putting the announcement inside `Attach` would be wrong. In the per-node loop and in the batch it would fire once per item instead of once per run.

Some edge cases need care. In the per-node loop I announce success before `ShowNote`, so the panes update while the note is on screen. `MultipleAttachSilent` announces a failure with the info that failed. On success it announces once with the first info, and only if the list is not empty, so an empty batch stays silent. I assume the batch shares one `AttachAsStructureNode` setting, which probably holds but is worth a check where batches are built. Whether the finished event type already exists, and who subscribes to it in the pool, tree and editor, still needs a look across the project.

The documents-pane refresh belongs in `Attach` itself, after the list item handling. It publishes `NFRefreshAttachmentsEvent` with the `DocumentId`, and only when that id is not empty and something was actually attached to a node: either `Node` is set or the attach makes structure nodes. That keeps plain document saves without a node from triggering reloads. The items pane already tells it about a new list item's row, but the document's own node list needs this explicit push.

Tests should pin both signals. The existing attach-to-list test should subscribe to the refresh event and assert it carries exactly the saved document's id. A new test should attach a pool entry under a node selected in the tree. It should check that a list item is created for that node and that the finished event arrives with the expected structure-node flag. A failing attach should ideally also be covered, to show it still announces its end.